Saved report sets are missing from the main reporting tree. Whether the tree is loaded from the user's stored XML, from the system row, or from the bundled XMLS/reporting.xml file, only the plain report hierarchy shows up. Users want their saved report sets listed alongside the ordinary reports so they can open and build them from the same tree.

Today the loading code fills MainReportingXml from one of three sources: the user's row in MDT, the system row in systemMdt, or XMLS/reporting.xml read with the default encoding. It then hands the "Reporting" node to LoadXmlNodes to build TreeReps. Nothing merges the saved report sets into that document, so the tree can never show them. The report-set editor is being changed to call Helpers.Xml.AddReportSetToReportXml on its own document. The simplest consistent fix here is to call the same helper on MainReportingXml in all three branches, after LoadXml and before LoadXmlNodes, with index 1.

The index 1 assumes ChildNodes[1] is the Reporting element, which means the XML declaration has to be ChildNodes[0]. For the file source that is what the comment says. For the database strings I should still check that they carry a declaration. If one doesn't, index 1 may be past the end or point at the wrong node. A test should load each source and confirm the sets appear under Reporting.